The method that builds the network communication parameters stores them in a local variable and then returns that variable on a separate line, with a stray blank line between. I want the method tidied so it just returns the object directly. Behaviour must not change.

Right now the method creates an AndroidClientCertificateFactory from the connection's init-settings Context and blocks on CreateAsync with .Result to get the client certificate for the configured CertificateAlias. It then builds a NetworkCommunicationParams with Certificate and ServerCredential (from BasicHttpCredentials), assigns it to networkCommunicationParams, and returns that local after a whitespace-only line. The local adds nothing: nothing reads or changes it between construction and return.

I'm going to return the object initializer directly and drop the temporary and the blank line. I'm leaving the blocking .Result call and the certificate lookup alone, since changing how the certificate is awaited would alter behaviour and goes beyond a tidy-up. No callers need to change because the signature and return value stay the same. Any existing test that checks the returned Certificate and ServerCredential should still pass unchanged.